The system-definition classes that build meta-property lists name their local list `cyviVexClassList`, a name that says nothing about its role. All of these builders should use one clear name for the list they return, so the code is easier to read and stays consistent.

In this file the method builds two SystemDesignMetaProperty objects. The second one gets its reference id from COMOS_DOC_TYPE_REFERENCE. Both are then added to a CYVIVEXClassList<MetaProperty> held in a local called `cyviVexClassList`, and that list is returned. The name repeats the type and hides the fact that this is simply the list the method hands back. The sibling DefineSystemMetaProperties methods and the proxy helpers use the same name. I am renaming it to `result` across all of them, so a reader sees one convention everywhere.

This is a rename of a local variable only. The order of the Add calls, the properties created, the reference ids and the return value all stay the same, so behaviour cannot change. I keep the existing comments about the reference ids. The other definition files get the same rename in the same pass. A test is not needed beyond confirming the build succeeds and the existing tests still pass.